Several data-layer methods that delete or recycle vouchers and entries, and the one that posts service vouchers, run their stored procedure but never close the database connection afterwards. After many such operations, connections probably pile up and later calls may fail or slow down. Each of these methods should release its connection once its command finishes, as other methods likely already do.

Each of these methods builds a SqlParameter array, typically with a single @Doc nvarchar(50) value (PostSpecPrdAccServiceVocher uses at least four, ending with @OtherAccID), and calls ExecuteCommand on the data-access object c for procedures such as delete_ent_for_update, delete_Service_voucher_for_update, sent_ent_detles_to_recycle, sent_serviceVoucher_no_to_recycle and PostSpecPrdAccServiceVocher. None of them then calls c.close(). The connection is probably opened before the execute, so it is left open and is only reclaimed whenever the object is collected.

The smallest fix that fits the file's style is a call to c.close() right after each ExecuteCommand. A try/finally or using block would also close the connection when the command throws, but the class is probably written without these. I would rather keep the change small and consistent, and note that an exception still skips the close. I should also check that close() behaves well if the connection was never opened. A test should run each method repeatedly, more times than the pool allows, and confirm that none fail for lack of a connection.